The zoom viewer cell should keep building and keep scrolling with the gaze while HTML and mail viewer cells join the project and the input modes are renamed. Its gaze polling must still start only in eye-tracking input mode, as the vertical scroll and map viewers do.

Today CellControlZoomViewer takes a bare Grid in its constructor and hands it to the base CellControl. It starts its 50 ms TrackerScroll timer only when GazeSettings.Global.InputMode equals (int)InputMode.Gaze. The input mode enum is getting clearer member names, so the gaze value becomes EyeTracking and this comparison has to follow. The bare Grid probably becomes ambiguous once other code in the namespace brings in another type with that name. I write System.Windows.Controls.Grid in full rather than adding a using alias. That leaves the file's imports alone and matches the new HTML and mail viewers.

CellControlVScrollViewer and CellControlMapViewer need the same two edits. The setting is stored as an int, so I still need to check that the renamed member keeps its numeric value and that saved settings map to the same mode. A test should confirm that the timer runs only in eye-tracking mode, that it stays off in every other mode, and that edit mode never reaches it.